When the importer meets a graph element whose name it has already registered, it keeps pointing at whatever element it handled before. Later work then attaches to the wrong element. A repeated name should make that name's already-registered element the current one again.

ImportToMeta checks _dicTransfoOfIde for the name. When the name is new, it builds elementGraph, sets _currentEtlElementBase to it and adds it to the dictionary. When the name is already present, it does nothing at all. _currentEtlElementBase therefore stays on the previously processed element, as the doc comment itself admits. Whatever uses the current element next probably writes into the wrong graph element whenever a name comes up a second time.

The fix is an else branch that looks up _dicTransfoOfIde[name] and assigns it to _currentEtlElementBase. I keep the register-once-per-name behaviour rather than replacing the entry or building a duplicate, because the dictionary is the single source for that name and Add would throw on a duplicate key anyway. The summary comment has to be reworded to describe the new behaviour. A test should import name A, then B, then A again, and check that the current element is the same instance registered for A and that only one entry for A exists.